The forwarding delivery instruction converters that move between StanForD 2010 schema versions no longer line up with the schema classes. Each version's generated types have their own enums for units, agency and density category. The converters still assign those values straight across versions and use unit member names the target types don't define. The 3.2 to 3.3 path, and its siblings, must build again and carry each agency, density category and header unit into the matching target value. Otherwise converted files break or silently carry wrong codes.

In the 3.2 to 3.3 converter, the header of the new 3.3 object is filled with fixed unit values. Today it uses `LengthUnitType.m` and `WeightUnitType.kilograms`, which don't match the members the 3.3 length and weight unit enums define. For 3.3 those members are `LengthUnitType.Metre` and `WeightUnitType.kg`. The spelling of `Metre` next to `m2`, `cm` and `m3` is unclear, but it is what the type exposes, so I use it as is. The other header values (`m2`, `cm`, `eventbased`, `m3`, version "3.3") stay as they are.

The larger issue is the agency copies. The converter copies an agency in six places: `DeliveryUserID`, each entry in the product user ID list, `ProductUserID` in both product-definition branches, the `SpeciesGroupUserID` under a classified item, and the species group definition's own user ID. Each copy assigns the 3.2 value directly to the 3.3 field. Since each version has its own agency enum type, that assignment doesn't compile.

A bare enum cast would compile. It would also tie correctness to both enums declaring their members in the same order, and agency lists are exactly the kind of thing that gains or loses entries between versions. So I route every agency through a single `CommonConverters.ConvertAgencyFromV3p2ToV3p3`, which can map by meaning. If the lists ever drift, it also gives one place to decide what an unmatched agency becomes. The sibling converters get the same treatment with their own pair-specific helpers (3.4 to 3.5, 3.0 to 2.1, 3.0 to 3.1), so the pattern stays uniform. The `agencySpecified = true` lines stay where they are, still set before the agency, so serialization keeps emitting the attribute. The `Last()` trick for product user IDs also stays, so the agency still lands on the entry just added.

Density category needs the same kind of fix, but I use an explicit cast to `StanForD2010.V3p3.DensityCategoryType`. The category set is small, and for now I assume it has the same members in the same order in both versions. That assumption still needs a look against the two generated enums. If they differ, this should also become a mapping helper rather than a cast. The density `Value` is copied unchanged, and the order of densities follows the source.

Beyond this file, the agency helpers have to exist in `CommonConverters` for every version pair used. The other converters need their unit members renamed to whatever their own generated types define, such as `m2`, `mm` and `kg` in 3.1 and 3.5, `m3` in 3.1, and `ha`, `fdi` and `m3` in 2.1. Those renames change emitted unit codes, so each one should be checked against that version's enum rather than guessed from another version. I should also search for any remaining direct cross-version enum assignments in other message converters.

Tests should convert a 3.2 instruction that sets an agency at every one of the six locations and assert the exact 3.3 agency at each. They should also assert that `agencySpecified` is true wherever the source had it and false otherwise. Another case should carry several densities with distinct categories and check that each category and value pair arrives in order. The header should be pinned too: length `Metre`, weight `kg`, area `m2`, diameter `cm`, volume `m3`, message type `eventbased`, version "3.3". Finally, one agency value should go through each helper to confirm the mapping is by meaning and not by position.